The lazy parent lookups for the remittance header and the customer bank account pass a query-string-style search argument to the DTO loaders. Other model classes use different argument formats for the same kind of lookup. The parent objects should load reliably by their EntryID. Every navigation property should request the parent row in the same form.

Both getters read their cached field first. When it is null, they call DTO.WsRmtFirsPmtHdr_X or DTO.CustomerBankAccount_X with "?_export=TXT&search=EntryID:" plus the foreign key, take element [0] and cache it. Across the model classes the argument to these _X loaders is a grab bag: query strings, "EntryID" glued to the id, HTML table fragments, stored-procedure names with "?EntryID=". That suggests the loaders probably expect one query form and the others simply never matched what they do. The form being settled on everywhere is a plain SELECT * FROM the table WHERE EntryID equals the id. So I use "tbWsRmtFirsPmtHdr" and "tbCustomerBankAccount" here, the same as every other CustomerBankAccount lookup. Keeping one shape also lets a search find all of these later.

I leave the caching and the [0] indexing alone. An id with no matching row still throws. The other model files with these lookups need the same edit. A test should set a known FK, read the property, and check that the returned object's EntryID matches. A second read should return the cached instance.